When a character sits on a seat or in another holder, dropping an item into one of the character's hand slots asks the seat's owner whether to accept it, not the character. Items end up accepted or refused by the wrong object. Slot acceptance should stay within the movable object the slot belongs to.

Right now the slot's Acceptor property is just GetComponentInParent<ISlotAcceptor>(). That walks up the whole hierarchy. When the character is parented under a seat whose owner implements ISlotAcceptor, and the character has no acceptor of its own between the slot and its root, the lookup goes past the character and finds the seat's owner. I want the search to stop at the slot's owning MovableObject. I could write a manual loop up the parents, but it's simpler to keep both GetComponentInParent calls and reject the acceptor unless its transform is at or below the owner's transform (IsChildOf counts the owner itself). If there is no acceptor, or the slot has no MovableObject above it, I keep the old result unchanged.

The owner lookup has to find a subclass such as CharacterMovableObject too, and GetComponentInParent<MovableObject> should handle that. The test helper MakeMovable now builds a character-kind movable instead of a plain one when one is requested. A test should seat a character under an acceptor-bearing holder, drop an item on the hand slot, and check that the holder is never consulted.